The tray program gives no sign of whether the Internet is reachable. It also never shows the signal strength or quality of the wireless network in use. Users should see both in the tray icon, its tip and its balloon. The model needs a way to tell the form these facts.

The message codes between model and form cover icon, tip, balloon and blinking (ENM_NOTIFY_BLINK_STOP is 0x102). Nothing carries the Internet connection state or the in-use network's signal. The scan thread and the internet watching thread need codes to dispatch, so I add two notify codes after 0x102. That gives 0x103 for the Internet and 0x104 for the WLAN signal, and both stay below the command range that starts at ENM_CMD_EXIT 0x200. I add new codes rather than reusing ENM_NOTIFY_ICON because the payloads differ. For the Internet, nParam is eICON_STAS_ON or eICON_STAS_OFF, and WPData holds the balloon message and title. The current tip is kept.

For the signal code, nParam is ALRIRIO_SIG_LEVEL, *nDataSize is the quality band from _QUALITY0 to _QUALITY6, and LPData is the SSID. The form must map a band to a _ALRIRIO_SIG_QUALITY. Bands 0 and 1 share a name, so the doc comments must state these payloads exactly. A test should check that band 6 maps to the last quality, not past the end of the table.